The identifiers that tell persistence which reference mapping stores a collection or settings property are spread across different places. Formula template properties take theirs from the `RefMapId` type itself, using `Bm_`‑prefixed names. Packaging and production‑order properties take theirs from the `RefMap` enum. Bestmix‑specific mapping ids should live in one domain‑owned place so that every domain object refers to them the same way. Every property must keep exactly the same mapping it has today, because stored data is keyed on these ids. While touching these files, unused imports should be cleaned up.

Today the formula template class decorates its stored properties with `[RefMapId(RefMapId.Bm_...)]`. This covers NutrientSelectionTables, NutrientSelectionTableFolders, NutrientSelectionValues, ParameterSelections, ParameterConstraints, TemplateSettings, ReportDefinitionSelections, the three Extra*InformationValues collections, NutritionalInfoSettings and LibraryValues. The argument comes from constants on the attribute type. Elsewhere, such as the packaging objects and ProductionOrder, the same attribute is fed from the `RefMap` enum, sometimes with a `(short)` cast. So one concept, the domain's reference‑mapping ids, is reached through two unrelated types. One of those types is probably the framework's attribute class carrying Bestmix‑specific `Bm_` names, which the framework should not need to know about.

The fix I want is a single identifier set in `Bestmix.Domain.DomainConstants`. Each attribute use then points there. In this class every `RefMapId.Bm_X` becomes the same‑named member of the new set, and the `Bm_` names are kept so the mapping stays easy to trace. The packaging files and ProductionOrder get the same treatment, replacing `RefMap.X`. I'm choosing this over the two options the code already offers. Standardising on `RefMap` would leave formula ids in a second place. Adding more constants to the attribute type would deepen the framework's dependence on domain details. The packaging files keep their `(short)` cast. That is probably harmless whether the new members are enum values or short constants, but the compiler will tell me, and I should check which form the attribute constructor expects. Those files also pick up `Norrorel.Framework.DomainObjects.System`, which still needs a look to confirm why it is required there.

The main risk is the numeric values. Reference mappings are what the persistence layer uses to find the stored blob for each `[DatabaseField]` property that carries a `RefMapId` attribute. If any member of the new set has a different value from the constant it replaces, the property will read or write the wrong mapping, and nothing will fail at compile time. Each value has to be copied exactly, and none may collide with another entry in the combined set. Both old sources now feed one place, so overlaps between former `RefMap` values and former `Bm_` constants need an explicit check.

In this file I'm also dropping imports that look unused: `Norrorel.Framework.Controllers`, `Norrorel.Framework.Utility`, `Bestmix.Domain.DomainObjects.LookupObjects`, `Bestmix.Domain.Querying` and `Bestmix.FormulaClient`. The build will confirm they are unused. Losing `Bestmix.FormulaClient` is worth having, because the domain object should not reach into the client layer. If the build shows otherwise, that dependency needs to be understood rather than simply restored. Other attributes such as `FieldToken("Field_LibraryValues")` and `RowModelIgnore` stay exactly as they are.

Other files in the domain have the same pattern and need the same switch. The constants on the old type should not be deleted until a search finds no remaining references, including in any reflection‑based code or tests that look them up by name.

A test should pin down the mapping. It should reflect over the affected domain types, read each property's `RefMapId` attribute value, and compare it against a recorded table of the values these properties use today. A second assertion should check that all ids in the new set are distinct. That catches both a mistyped value and an accidental collision from the merge, which is the failure that would otherwise only surface as corrupted or missing stored data.